When a return file is imported, each detail line is parsed per company (TRANSUL, PELTANIX/SELRITRA, BELVARIA and the rest). The three characters read from the reference field right after the document number are held as a "unit" value, but they are the document's sigla and should be carried that way to whatever records the settlement. Nothing records which line of the file a settlement came from, so a rejected or wrong entry cannot be traced back to the file. Both import paths should keep the sigla under the right meaning and the source line number of each parsed record.

Both detail-parsing blocks in frmRecArq do the same thing today. They read lstrTipBaixa from position 141 of lstrLinha, then take the reference field lstrReMvPo apart by company. The offsets change with gstrEmpresa_Sigla and, for some companies, with llngUF. Each branch sets lstrDbCod, lstrNroDoc, a three-character code, lstrParc and lstrMesAno. That three-character code sits at position 33 or 34 of the trimmed reference field and goes into lstrUnid. The same pattern appears in the first parsing block and again in the second one around the lstrCliCod extraction, so any fix has to cover both.

The need is partly about naming and partly about missing data. The three characters are the document's sigla, not a unit, and code further on that builds the settlement or the error record probably expects a sigla. Keeping it in lstrUnid hides what it is, and lstrUnid may also be used elsewhere in the form with its real meaning of unit. I will assign the value to lstrSigla in every branch of both blocks instead of adding a second variable that copies lstrUnid later. One copy step would be easy to miss in one of the dozen branches, and two variables with the same content invite drift. Before removing the lstrUnid assignments, I still need to check where lstrUnid and lstrSigla are declared and read in the rest of the form. Anything that reads lstrUnid after parsing has to move to lstrSigla, and lstrSigla needs a declaration if it lacks one.

For traceability, each parsed line should carry its position in the file. lintLin is already the loop's line counter, so I will convert it with CStr into lstrNumLin right after lstrTipBaixa is read, in both blocks. I set it there, before any company-specific branching, so every layout gets it. The declaration of lstrNumLin and its use when the record is stored still need to be wired where the record is built. I should also confirm that lintLin counts the way a user reading the file would count, and that a header line is not skipped in a way that shifts the number.

One branch needs care: the fallback for companies without a specific layout when llngUF is not 20. It first reads three characters at position 34 and then compares them with 1. If the result is greater, it switches to the layout where the code starts at 33, lstrDbCod at 22, and the year has two digits. That comparison is between a string and a number, relying on implicit conversion. The rename carries it over as is, now on lstrSigla, and the branch choice is unchanged. Whether that conversion behaves well for non-numeric siglas is worth a separate look, but it is not part of this change.

The offsets, lengths and the year rule (a two-digit year below 50 becomes 20xx, otherwise 19xx) stay exactly as they are. Only the destination variable changes, so the parsed sigla value should be byte-for-byte what lstrUnid held before. That includes the 7-character lstrMesAno in the TRANSUL branch with llngUF up to 12 and the 6-character one elsewhere.

A test should feed one sample line per layout through both blocks: TRANSUL with low and high UF, PELTANIX/SELRITRA, BELVARIA, and the fallback with UF 20 and otherwise. It should assert that the sigla matches the characters at 33 or 34, that the other fields are unchanged, and that the line number equals the line's position in the file. It should also cover a fallback line whose code at 34 triggers the alternative layout.